The SQLite record set class in the universal components (unit Devart.SQLiteDac.LiteClassesUni) no longer builds against the reworked shared DAC and UniDAC classes. The name TCommandType now resolves ambiguously. The command's date and time separators no longer fit the format settings the way they are assigned. The command's AfterExecute callback now expects to be told which command fired it. The unit needs to build again, with date parsing and after-execute notification working as before.

Today the record set reads date/time columns (cases 7 and 8) as text. It fills a temporary format settings object with the command's FDateSeparator, FShortDateFormat, FTimeSeparator and FShortTimeFormat, so text in the command's own format can be parsed. The separators pass through AnsiCharToChar, which assumes they are AnsiChar values. With the updated types that assumption probably no longer holds. I'll convert each separator with ToString() and assign that to DateSeparator and TimeSeparator, so the field's new type and the settings' expected type meet without the ANSI helper. The rule that unparsable text yields 0 and raises no error stays as it is. A test should still parse a stored date and time using the command's separators, and non-matching text should still come back as 0.

When execution finishes, the code clears FLockAfterExecute and invokes AfterExecute with a success flag: false in the catch block before rethrowing, and true after success. The delegate now takes the sender first, so both calls pass FCommand along with the flag. The order stays the same: the lock is cleared before the callback, and the exception is rethrown after it. A test should check that the handler receives the command itself, gets true on success, and gets false on failure with the exception still propagating.

With the new UniDac namespaces in scope, TCommandType is probably defined in more than one of them. I'll alias it to Devart.Dac.TCommandType rather than qualify every use. Other SQLite units may need the same fixes, so they still need a look.